At world generation, a settlement can end up with too little free ground in its urban area for its houses. Sometimes the state's roads run straight through the area the town needs. The test only checks that a town has some houses. Towns should be able to house their whole population, and the test should prove that they do.

The world-generation test asserts only that each town's house list is non-empty. So a town that fits one small house passes, even when most of its population has nowhere to live. The real cause sits in the road planner's step cost. State roads are priced only by slope and bridges, so they happily cut across urban areas and eat ground the houses need. I'm adding an extra per-step cost for state-owned roads entering any settlement's urban area. That steers them around towns, and I'm not forbidding those tiles outright, because a road still needs to reach the town centre. Player and rival roads stay unpenalised.

This change alters the generated worlds. Tests that are pinned to a particular seed for a particular layout probably need new seeds. The planks-market test and the rival manual-route test are likely among them. The settlement test should now assert that the summed capacity of a town's houses is at least its population, naming the settlement in the failure message. I'm also moving it to a seed that previously showed both failure modes.